The discovery handling in the GW-7433D utility is hard to follow. Its reply buffer has a generic numbered name that says nothing about which command filled it, even though it is indexed in many places while the node list, serial settings, listen mode and socket timeout are read out. A nearby comment also names a connection-state property that does not exist. In the main form, one button position is written as a sum rather than a plain number. I want these spots to read clearly, with no change in what the tool does or shows.

The discovery routine sends the 17-byte Discovery Node command and receives the reply into a 300-byte local buffer named btRead1. It parses the reply only when bytes 6 to 9 are 0x19, 0x75, 0x04 and 0x01. It then takes the node count from byte 12 and the Modbus ID from byte 13, and reads node IDs at 19 + 23 * i. After that it walks forward with count through the COM index, baud code, data bits, parity, stop bits and listen mode. It ends with a BitConverter.ToUInt32 read of the socket timeout. Every one of those reads goes through a name that only says "first read buffer".

That name makes the parsing code harder to check than it needs to be. The same file already has other byte arrays for other exchanges, such as btID and btOK in the ID-setting path, so a numbered name gives no hint of which reply is being decoded. I'll rename the buffer to btReadDiscovery. Each offset comparison then visibly belongs to the discovery reply.

Two small fixes come with it. The comment above the MForm.ConnectState == 1 check calls the property Connect_State, and the code never uses that name, so the comment should say ConnectState. In the main form, Btn_DisConnect is placed at new Point(53+164, 138). The sum is 217, so writing 217 directly leaves the button where it is and reads like the other literal coordinates.

I'm keeping this to naming on purpose. The parsing code does invite more: the magic offsets 6 to 9, 12, 13 and 19, the 23-byte stride, and the long run of count++ reads could become named constants or a separate parser returning a settings object. That would touch the exact byte positions the reply depends on, and a wrong offset would quietly show wrong serial settings. A rename carries none of that risk. A structural cleanup can come later as its own change, with tests in place before it starts.

Things to watch: btRead1 is a local, so same-named buffers in other methods are not affected and should stay as they are. Every use inside this block has to be renamed, including the argument to ReceiveFrom and the one to BitConverter.ToUInt32. A missed one either fails to compile or, worse, binds to a different buffer with the same name in an outer scope, which I need to rule out. The parity check reads btReadDiscovery[count] twice before the separate count++. The rename must keep that as it is, without folding an increment into the first comparison. The buffer size, the header check and the condition for starting the timer all stay exactly as they are.

Because nothing should behave differently, a test should pin down sameness. I can feed a canned discovery reply with a valid header, a known node count, a Modbus ID and serial-setting bytes through the routine. Text_ModbusID, the Combo_Node entries, Text_Comport (for example "Com2:9600,8.0.1" for the bytes the comment describes), Check_ListenMode and Text_SocketTimeout should all come out as before. A reply with a wrong header should still leave the fields empty and the timer off. Btn_DisConnect should still sit at (217, 138).